The play-area HUD works out which hero's icon and name ("i-Man" or "Mr.Mask") to show from the selected level's number. In timer-attack mode, the player object doesn't follow the level lists. The HUD can then show the wrong hero or none at all. The HUD should always match the character actually in play.

Right now PlayArea_Controller picks the icon and name in Start. It checks whether PlayerPrefs' Selected_Level falls in MyGamePrefs.Male1Levels or Male2Levels. Start runs once, and the choice is bound to level numbers. GameMode_TimerAttack, though, is about to force Player_Male2 active and set it as MyPlayer, whatever level is selected. So the level lists stop being a reliable source. I'll key the HUD off MyPlayer instead: Player_Male2 gets SPlayerIcons[0] and "i-Man", and Player_Male gets SPlayerIcons[2] and "Mr.Mask".

Since MyPlayer is assigned during game setup, a one-shot Start is too early. I'm turning this into a public SetPlayerHUD that GameManager calls once the player is known. Other code that gates on the same level lists needs the same switch, or the HUD and the upgrades could disagree. That means the health and shield checks in GameManager, the buttons in Tween_PlayArea, and the models in Tween_LC. If MyPlayer is the female or unset, no branch matches and the HUD keeps whatever it had, as before. A test should pin that timer attack shows i-Man even on a level outside Male1Levels.